Users who hold the settings manager global role cannot get into ticket template administration today. Only system administrators and section admins can. Settings managers should be able to manage ticket templates as well, because that fits their role and matches the broader rework of which roles open which admin pages.

Today IsTicketTemplatesAdmin passes a combined mask of Administrator | SectionAdmin to PersonRights.HaveGlobalRole for iPersonId. A settings manager matches neither flag, so the check fails for them. I am also reworking the alias sets in the role enum. There, OrganizationAdministrators moves to Administrator | SettingsManager, KBAdministrator and SU_MANAGER move to SettingsManager, and the alias comment now says the sets are the roles that the user, object template and ticket template pages admit.

The narrow fix is to add SettingsManager to the mask in this method. I will not point it at the TicketTemplateAdministrators alias, because that alias is still SectionAdmin only and would drop Administrator. I am probably relying on HaveGlobalRole matching any one flag in the mask, since the existing two-flag mask already depends on that. I still need to check that no other caller still uses the narrower rule for ticket templates. A test should confirm that a person with only SettingsManager now passes, that Administrator and SectionAdmin still pass, and that someone with, for example, only TeamManager does not.